Some references in the MRP interconnection port code name the parameter dataset type by a partial path starting at `PNFunctions`. These can bind to the wrong symbol or fail to compile once another `PNFunctions` name becomes visible. They should always resolve to the intended type, with no change in behaviour.

When the code builds the check record (32854) and the adjust record (32853), it declares the variable with the full `Siemens.Welrator.HwConfiguration.PNFunctions.Common.ParameterDatasetStruct` name. The constructor call, though, uses the partial `PNFunctions.Common.ParameterDatasetStruct`. C# resolves that leading `PNFunctions` by searching the enclosing namespaces and the usings. If something closer in scope is also called `PNFunctions`, the call probably binds to the wrong symbol or becomes ambiguous. The same pattern appears in other files, and one of them turns a broad using into an alias, so name collisions are probably the underlying concern.

I could write the full name without a prefix, as the declaration does. A `global::` prefix is better because it starts lookup at the root and cannot be shadowed. The same fix goes into the other files that use partial `PNFunctions.` paths. The declaration also uses the full name without `global::`, so it still needs a look for possible shadowing. The record numbers and the `false` constructor argument stay as they are, and 32853 and 32854 must not be swapped. The project should build cleanly, and a test should check that both records still carry their numbers.